In the generated points list, when a section title or the closing legend no longer fits on the page and moves to a new one, that page probably starts with a repeated table header. The heading, or the legend with its explanations, should open a plain new page instead.

Today, before each section title and before the closing legend, the code calls Miejsce with a reserved height, 22 for a section and 40 for the legend. I still need to confirm what Miejsce does, but it probably calls NowaStrona in the mode that re-draws the table header, because it also serves page breaks inside a table. At these two spots no table is running yet. The section's own header comes from NaglowekTabeli after the title, and the legend follows the last table. So a break here probably leaves a stray header above the title, or a header with no rows above the legend.

I'll make the same check inline: if y plus the needed space passes 262, call NowaStrona(false). The limit, the reserved heights and the later "Nie występują." path stay as they are. I won't add a flag to Miejsce, because its other callers should keep their behaviour. A test should place a section boundary, and separately the legend, just under the 262 limit. The new page should begin with the title or the legend text, with no table header above it.